The Explorer helpers ShowFile and ShowDir in ALVIMEX.IO should keep checking the real file system. The project is probably gaining its own types whose names clash with the framework's File and Directory. If so, these calls break the build or pick the wrong type. The helpers must build and behave as before.

ShowFile calls File.Exists and then Directory.Exists without qualifying either name. If the path is a file, it starts explorer.exe with "/select," and the quoted path. If it is a directory, it opens the directory. Otherwise it does nothing. ShowDir works the same way using Directory.Exists. Inside namespace ALVIMEX.IO, C# looks for simple names in the enclosing ALVIMEX namespaces before it looks at the using directives. A project type named File or Directory would therefore probably shadow System.IO's, or at least make the name ambiguous. The same thing is happening to Convert in FilterBuilder and to File in the bitmap conversion helper.

I will write System.IO.File and System.IO.Directory in full. A using alias would also work, but writing the names in full matches how the other files are being fixed, and it avoids renaming project types that other code may depend on. Behaviour must stay exactly the same, including the quoting that keeps paths with spaces as one argument. I still need to check the rest of this file for other bare names that could clash. A test should confirm the project builds and that ShowFile and ShowDir do nothing for a missing path. A test should also confirm that ShowFile takes the file branch for a file and the directory branch for a directory.